Saving range exceptions is not all-or-nothing. The method first deletes every stored exception for the range, then inserts the new codes one by one, then sets the flag that says the range has exceptions. If anything fails part way, such as a bad code list, the old exceptions are already gone and only some of the new ones are saved. The caller gets back a partial count that looks like success. I want a failed save to leave the stored exceptions exactly as they were and to return -1, so callers can tell that it failed.

Right now the range-exceptions method runs three separate steps on the connection. It deletes existing rows for the entity, range and scenario. It loops over the supplied codes, running the insert command and adding to iInsert, and closes the connection after each insert. Then it runs the update that marks the range as having exceptions. Each step commits by itself. The three catch blocks only log through LogEvent. So if an insert throws, the delete has already taken effect, earlier inserts remain, and iInsert holds the count reached so far. The closing comment even says this. That is how a replace turns into a partial wipe.

The fix I'd choose is a single SqlTransaction on the connection that already exists. I begin it right after the connection is opened and before the delete runs, attach it to sqlCommand1, and commit only after the flag update succeeds. Wrapping each statement separately would not help, because the goal is to replace the set as a whole. Validating the code list up front would catch only the failures I can predict, not SQL errors. The close inside the insert loop has to go. Closing the connection while a local transaction is open would end the transaction, and the later statements would then run outside it. The existing State != Open checks become harmless, since the connection stays open. The final Close moves to after Commit. I still need to check whether the insert and update commands are the same sqlCommand1 object or separate commands. SqlClient refuses to run a command on a connection that has a pending transaction unless that command's Transaction is set.

In each catch I set iInsert to -1 and roll back. The rollback is guarded by transaction != null, because BeginTransaction itself, or anything before it, may throw. It is also guarded by transaction.Connection != null, because after a commit, or after a failure that broke the connection, the transaction is no longer usable and calling Rollback would throw from inside the catch. One edge case: if Commit succeeds and the Close after it throws, the guard skips the rollback, but the method still returns -1 even though the data was saved. That is acceptable but worth knowing. The finally block stays as it is. The comment on the return value should now describe the rollback and the -1.

The test should save a valid exception list first. It should then call AddRangeExceptions again with a table whose column is renamed so that no code column exists, which makes the save fail after the delete has run. It should assert that the call returns -1. After a Resum, the tree lookups that depend on the earlier exception should still hold, which shows that the delete was rolled back.